The page widget's render method keeps the widget's top-left corner in locals named `x21` and `y11`. Those names say nothing and look like leftovers from some other calculation. That makes the offset bookkeeping hard to check when someone reads or changes the method. The locals should get plain names that say what they hold, with rendering behaviour left exactly as it is.

In the render method, the values of `getX1()` and `getY1()` are stored as `x21` and `y11`. `offsetX` and `offsetY` are stored as `offsetX1` and `offsetY1`. The pen is shifted by `x - offset` and then clipped to `invalidatedArea`. It is shifted back in two places. One is the early-return branch when the clip leaves nothing visible. The other is the finally block, which calls `adjustOffset(offsetX1, offsetY1)` and then `adjustOffset(-x, -y)`. Nothing is broken. The trouble is that the odd names `x21` and `y11` make a reader wonder whether they mean something other than the widget origin. That in turn makes it harder to see that the reverse shifts really balance the forward one.

I am renaming them to `x1` and `y1`. That matches the getters and sits naturally next to `offsetX1` and `offsetY1`. I leave the offset locals alone, because their names already fit and the comments refer to them. Every use has to change together: the forward shift, the early-return undo, and the finally undo. If any one is missed, the code either fails to compile or the pen is left unbalanced. The new names are `x1` and `y1`. Before settling on them, I still need to check that they do not shadow or clash with other locals or fields in this method. Behaviour does not change. Any existing rendering test that checks the pen offset is the same before and after render, on both the clipped-out and normal paths, should still pass.